When a room is copied and the original is dropped, only one arrangement that pointed at the old room gets moved to the new room. Any other arrangements on that room keep the stale id and are left orphaned. Every arrangement referencing the replaced room should follow it to the new one.

Right now the command looks up arrangements with FirstOrDefault on Settings.RoomId matching toCopy.Id. It sets that one arrangement's RoomId to newRegion.Id and calls TrackChanged on it. The comment even admits that the other matches keep the old id. Since toCopy is tracked as removed, those leftover arrangements end up pointing at a room that no longer exists.

The fix is to loop over every match, filtering with Where on the same predicate, and retarget and track each one. I materialize the matches with ToList before the loop. The loop body changes Settings.RoomId, which is the property the filter reads, so if arrangements is a lazy or live sequence, iterating it directly could misbehave. Zero matches should simply do nothing, the same as the old null check.

A test should give one room two or more arrangements and copy it. It should assert that every arrangement ends up with the new room id and that TrackChanged is recorded once for each. Arrangements tied to other rooms should stay untouched.